Some pages of the site still answer visitors who have not signed in; among them the folder query and the lists of debtors and of the day's charges. Every application page, not just the Account pages, should send an anonymous visitor to the login page with a temporary redirect. A permanent one would be remembered by the browser and keep sending the user to login after signing in.

The current test only checks that the Account pages such as ChangePassword.aspx end up at /Account/Login.aspx, and it does this through Browser. Browser follows redirects, so it cannot tell a 302 from a 301. The real rule is probably in the site's authorization setup, which still needs a look. Wherever the rule lives, it has to cover Default.aspx, devtipo.aspx, contato.aspx, pesq.aspx, consulta.aspx, devedores.aspx, the report pages, WebForm2.aspx and the pz* pages. It is not enough to make them render a login message. I want the redirect to be temporary. A permanent redirect is cached by the browser, so after sign-in the user would be bounced to login again.

The test should use a plain HttpClient with AllowAutoRedirect off and BaseAddress set to Browser.Root. It should request each page without a session, assert HttpStatusCode.Found with the page name in the failure message, and assert that the Location header ends with /Account/Login.aspx. Because of that EndsWith check, the redirect for these pages must not add a query string such as a return URL. If one is needed later, the assertion has to loosen.